The bullet prefab setup in EnitityCommon spells out the child paths for the creature sprite and the root node as repeated string literals. Each path appears twice in the same branch, so renaming a node in the prefab hierarchy means editing several places and risks missing one. These paths should come from one shared definition, with behavior unchanged.

Right now the setup looks up "root/creature" twice. It checks that the child exists, then fetches it again to set the ElvaLia.StaticSprite mSortOrder to death. In the beam branch it looks up "root" twice, reading localPosition, setting z to 100 and writing it back. The same literals repeat, and one typo in either copy would make the two lookups of a path point at different nodes. I'll swap these literals for the named constants CREATURE_CREATURE and CREATURE_ROOT. They must hold exactly "root/creature" and "root", otherwise the lookups change. I still need to check whether they are already declared in this class or whether I have to declare them here.

I'm keeping this narrow. "root/GameObject" and the long particle path under it stay as literals for now, because they are one-off, prefab-specific paths. The FindChild calls and their order stay the same. A test should load a creature-style prefab and a beam-style prefab and confirm two things: mSortOrder equals death, and the root's localPosition.z is 100, just as before.